In the date picker's spinner, non-Gregorian calendars show and handle the day wrongly when the calendar's day number is beyond the Gregorian month length. For example, in the Persian calendar, selecting 1403/2/30 highlights day 28 in the day column. Changing another column such as month or year also loses the real day and snaps it to 28. The day column should reflect the selected date's actual day in the chosen calendar. That day should be kept, clamped only to the target month's real length in that calendar, when the month or year changes.

The spinner converts dates into a "carrier" DateTime. GetDateTimeBasedOnCalendar packs the calendar's year, month and day into a Gregorian DateTime, and ToDateTime converts it back later. The trouble is that a Gregorian DateTime cannot hold a day beyond its own month length. So Persian 1403/2/30 is carried as 1403-02-28. When the day column picks its selected index, it compares updatedDate.Day against calendar.GetDaysInMonth and then looks up that day. It therefore reads the clamped value 28. The selection path has the same problem: it takes `day = datetime.Day` from the carrier. After a month change it also reassigns `day = datetime.Day` from the shifted carrier, which is clamped again.

My fix is to read the day directly from the calendar. In both places I use this.calendar.GetDayOfMonth on the real underlying DateTime: selectedDateTime.Value.DateTime for the column index, and modifiedDateTimeOnSelection.Value.DateTime for the selection. The existing comparison against noofDays stays as it is. It already clamps to the true calendar month length rather than the Gregorian one. I also drop the reassignment of `day` after AddMonths in the month branch. That keeps the calendar day, and later code that builds the date can clamp it against the target month. I should confirm that this downstream clamping actually uses GetDaysInMonth for the new year and month. Otherwise Persian day 31 carried into month 7 could overflow. Fixing the carrier itself would be more invasive, because DateTime simply cannot represent these days. Reading the day from the calendar is the narrow correction.

Gregorian calendars are unaffected, because their calendar day equals the carrier day. Tests should cover several cases with the Persian calendar. First, selecting 1403/2/30 highlights 30 in the day column. Second, changing the month from a 31-day month to a 30-day month clamps the day to 30. Third, changing the year keeps day 30 in month 2. A Gregorian regression check should confirm the existing behaviour stays the same.